The SharePoint authorization module only sends GET, OPTIONS, HEAD and POST requests to the policy decision point. WebDAV write methods such as PUT, DELETE, MKCOL, COPY, MOVE and PROPPATCH reach the site without a policy decision. When they are mapped to a TSPM action, PUT and DELETE come out as VIEW. A request path can also match an unfiltered page such as AccessDenied.aspx through trailing path info and skip the check. These requests should be decided by policy, and PUT should map to EDIT and DELETE to DELETE. The tests should cover all of this.

Today the module's enforcement check accepts exactly four verbs: GET, OPTIONS, HEAD and POST. The existing test pins that down. PUT and DELETE come back false, and so does lowercase "get", because the comparison is case sensitive. The action attribute handler starts every request at VIEW and changes it only for POST, which becomes EDIT. A WebDAV client writing or removing documents is never checked. Even if it were, the handler would describe the write as a view. For this test file, I widen the method list in the enforcement test to PUT, DELETE, MKCOL, COPY, MOVE, PROPPATCH and PROPFIND, still followed by lowercase "get". I expect the first ten verbs to be enforced and PROPFIND and "get" not to be. PROPFIND only reads properties, so I leave it out on purpose. The lowercase case stays false, because the module still compares verbs exactly.

The unfiltered-page check matches the lowercased request path against the list of pages that are never checked. That path currently comes from Url.AbsolutePath, which includes any path info after an .aspx page. A URL such as Forms/EditForm.aspx/AccessDenied.aspx therefore probably matches the access-denied entry and is let through. The module will use Request.FilePath instead, which stops at the page. For the tests to exercise this, the fake worker request needs a GetFilePath override. Like IIS, it cuts the path just after ".aspx" when a slash follows. That change lives in the test helper, and this file only relies on it.

The redirect test now runs four requests instead of one per user. Each request is written as "user method page", split on spaces, and turned into a SetRequest call under Documents. Alice's GET of report.txt should still return "200 ". Bob's GET of report.txt, his GET of the path-info URL, and his PUT of report.txt should each return "302 /_layouts/AccessDenied.aspx". I add a third policy rule that permits bob anything whose action is VIEW. This makes the PUT case meaningful. If PUT were still mapped to VIEW, bob would be allowed, so the 302 shows that the method is both enforced and classified as EDIT.

The action mapping becomes explicit. DELETE maps to DELETE. Any verb other than GET, HEAD and OPTIONS maps to EDIT, and the read verbs stay VIEW. I prefer this default over listing each write verb again, because an unfamiliar write verb should not fall through to VIEW. In the action test I add PUT on report.txt expecting EDIT and DELETE expecting DELETE, next to the existing GET and POST cases.

On the module side, the resource handler keeps going after logging a null SPContext and then fails. It will return null instead. The action handler will guard spContext before reading List. These changes do not need new tests here, but they make the wider set of verbs less likely to hit a missing context. The unfiltered-path expectations in the first test stay as they are. Whether other callers depend on AbsolutePath in the unfiltered-page comparison still needs a look.